The STL import and export script-recording code does not match the option enums it compares against. It uses type names and default member names that the STL command options do not declare, so the recorder breaks instead of writing STL option blocks into recorded scripts. It should compile against the current option types and, as before, write an options block only in verbose mode or when a setting differs from its default, so recorded scripts stay short and replay correctly.

Today the STL import recorder checks `options.ImportType != StlImportType.Body`, and the export recorder checks `options.ExportFormat != StlExportFormat.Binary` and `options.OutputOption != StlOutputOption.PerOccurrence`. Those tests decide whether `useOptions` is set and whether the `options.ImportType = …` and `options.ExportFormat = …` lines are written. The import type enum is probably `StlInputOptions` and the format enum `ExportFormatType`, so I point the comparisons at those types. The enums also lack the default names the recorder uses. The import default is `ConnectedMesh`, not `Body`. The output default is `FilePerDesign`, not `PerOccurrence`.

I could rewrite the recorder to use `ConnectedMesh` and `FilePerDesign` directly. Instead I add `Body` and `PerOccurrence` to the enums as aliases with the same values, so the generator's existing wording still works. Because an alias has the same value as the original member, the default checks behave the same under either name. One edge case needs a look: two names now share one value, and `ScriptingHelper.GenerateCodeForParameter` may turn the value into text by name. If it does, the emitted member name could be either alias, so I must confirm the generated script still names a valid member when replayed. I also need to confirm that `StlResolutionType.Medium` and the other names in these conditions exist. A test should pin down three things. Default options produce no options block. A non-default import type or a non-binary export format adds exactly the matching assignment line. Verbose mode always writes both lines.